Three problems in the HTTP server. A changed execution mode is lost on restart because it never reaches server.json. The queue upload endpoint accepts files even when the software is unlicensed or the trial is over. Meeting, requirement and call recordings all land in the generic uploads folder rather than their own folders. Each of these should behave consistently with the rest of the service.

Today the execution-mode handler stores the backend and `gpu_index` in the repo settings, but it never writes the running config back to server.json. So the choice does not survive a restart. The LLM and storage handlers get a shared `SaveConfigFile(what)` helper that saves to `_configPath` when the file exists and logs failures. I'll call it here with the label "执行模式" instead of repeating the save logic. `/api/queue/upload` also runs without checking the license. The service's direct transcribe path refuses when `License.CanTranscribe()` is false, so the queue route should stop early too when `_license` is set. It should return a 402 with a `license_expired` error and a message that points the user to system management. That check goes before form parsing, so an unlicensed request never writes a file.

Every queued file is currently stored under `_store.UploadsDir`, whatever its mode. I'll pick the folder from `entry.Request.Mode`. "meeting" and "requirement" go to `MeetingsDir`, "call" goes to `CallsDir`, and any other mode stays in `UploadsDir`. Other code that assumes queued files sit in the uploads folder, such as cleanup or storage usage, probably needs a look. A test should check that a meeting upload's stored file exists under `MeetingsDir`.